The tests for the special enemies (Soviet zombie, red flies, the green, red and blue spiders, Legion, Amaterasu) only check that a skill went on cooldown. That shows the AI tried to cast. It does not show that anything reached its target. A skill whose effect never lands would still pass.

The tests should check what each enemy actually does:
- the avatar loses health or shields to its skills;
- the avatar, or the enemy itself, carries the expected buffs;
- a wounded zombie gets healed;
- the Soviet zombie drinks when wounded;
- the red spider calls down meteors once it is badly hurt.

Right now the `Special` helper starts a game and places the named unit at a set distance from the avatar. It runs the host for some seconds and returns the unit's `CharacterSkill`. Each test then asserts `SkillOnCooldown` on Q, and sometimes on W. The red flies test works the same way against a zombie whose health it sets to 5. A cooldown starts when the cast starts, so these asserts pass whatever the effect does. If the effect object hangs in the wrong place, or its search shape misses the target, or the red spider has no meteors assigned, every test stays green. The prefab setup is changing now: skills are assigned after the unit is built, search shapes are set, and the red spider gets its meteors. So I want tests that fail when an effect does not land.

I will assert on outcomes instead of cooldowns. A small `Lost` helper gives the avatar's full health plus full shields minus `Vitals(avatar)`. That counts damage whether shields or health took it. The damage dealers (Soviet zombie, blue spider, Legion, Amaterasu) then assert that `Lost()` is above 5. The green spider asserts that the avatar has both `AcidZombieDOT` and `SpiderRoot`, which are the buffs its two curses apply. The flies test asserts that the wounded zombie is back above 15 health. Legion also has to carry `MarineAdrenaline` on itself from its rally. I could instead look for spawned effect objects, but what the player feels is the contract, and it is harder to fool.

Measuring damage has a catch. A special enemy that walks up and hits the avatar would add to `Lost()` even if its skills do nothing. So `Special` will set `rooted` on the unit's `CharacterMover`. The intent is that only its skills can reach the avatar from the spawn distance. I still need to confirm that rooting stops the unit closing to melee range and does not also block casting. If rooting stopped casting, every damage assert would fail, which is at least loud.

Some behaviour only shows when the enemy is wounded. So `Special` gains an optional health fraction, default 1, which multiplies the unit's health before the run. The red spider test spawns it at 0.25, well under the 60% point where it adds meteors. It runs for 3 seconds and expects more than 30 lost, a bar its fire breath alone should probably not clear in that time. For the Soviet zombie I check the throw first over 1.5 seconds, then set its health to 10, step once and expect `MarineStimPack` on it. That depends on its AI reacting within one step, which I should verify. Legion moves from 3 to 4 seconds so that both the rally and the barrage have time to resolve.

Because the helper still returns the skill component and the callers take `.gameObject` from it, the Soviet and Legion tests can still read the unit's own status. The renamed tests, J42 and J45, describe the wounded behaviour they now cover.

The thresholds are deliberately loose, so timing jitter should not break them, while a skill that never lands still fails. The one place where loose is not enough is the red spider. Its bar has to sit above what breath alone deals, otherwise the meteors go untested, and I should check that margin once the prefab changes are in.